The generated C# protobuf code for the Esri types treats the wrong enum member as the default. In hashing, serialization and merging, it compares ConversionStatus against Pending and Frequency against Seconds. The .proto definitions now make Unspecified and Notset the zero values, so the generated code no longer matches the schema. Records with those values would hash, serialize and merge incorrectly, or the code would not compile. The generated code needs to follow the current enum defaults so that round-trips and equality behave.

Right now GetHashCode and WriteTo skip ConversionStatus when it equals Pending, and MergeFrom skips Frequency when it equals Seconds. Proto3 omits a field only when it holds the zero value, and presumably those members used to be the zero values. The schema's zero values are now Unspecified for ConversionStatus and Notset for Frequency. With the old comparisons, an Unspecified status would be written as tag 56 with value 0. A Pending status would not be written at all and would read back as Unspecified, so the message would change across a round-trip. A merge would likewise refuse to copy a Seconds frequency and would copy Notset over existing values.

The fix is to compare against the real zero members wherever the code checks for the default. Hand-editing each comparison is tedious, but regenerating only this file would not help on its own. Sibling files have the same drift: GeometryType now defaults to EsriGeometryTypePoint, FieldType and SQLType defaults have moved, and some references to EsriTypes need the global::PelmeVik prefix. So I'll align them all together. The comments next to WriteTo and MergeFrom name the default explicitly, so they need updating too or they will mislead the next reader. I still need to check that the field initializers and CalculateSize in this file use the same members. If they disagree, sizing and writing will not match.

A test should build a record with a non-default ConversionStatus such as Pending, round-trip it through bytes and JSON, and check equality and the hash. It should also check that a default record writes no field 7, and that merging with a Notset frequency leaves an existing Frequency unchanged.